The forms fListSC and fEditSC still have Load and FormClosing handlers named after older names (fListInternariC, fEditInternariC). This makes the code confusing to navigate and search. The handlers should carry names that match their forms, and the forms must behave exactly as before.

Right now the designer for fListSC wires FormClosing and Load to fListInternariC_FormClosing and fListInternariC_Load. The fEditSC designer does the same with fEditInternariC_FormClosing and fEditInternariC_Load. The forms are already named fListSC and fEditSC, so the handler names no longer match. Anyone looking for a form's load logic by its name won't find it. This is a naming fix only: no handler body changes.

I'm renaming each handler method in the code-behind and updating the matching designer subscription together. If one half changes without the other, the build breaks. I'm not removing the designer wiring in favour of overriding OnLoad or OnFormClosing, because that changes more than it needs to and steps outside how the designer works. The TabWarmUp comment refers to fEditInternariC_Load, so it needs updating too. Other references to the old names, such as in other forms or in comments, still need a search. The tests to keep are that opening the list fills the grid through UmpleGridInternariC, and that closing either form still runs its closing logic.